The persistent-object cleanup on scene load looks up its tag with the magic index Tags.TagValues[2], and names the result array. That works only while the tag list keeps its order. Reordering tags would silently break it. The lookup should name the tag it means.

Right now SceneManager_sceneLoaded calls GameObject.FindGameObjectsWithTag(Tags.TagValues[2]). It relies on a comment to say that index 2 is the "PersistentObject" tag. It then destroys every match except firstCopy. If anyone inserts or reorders entries in TagValues, this handler will quietly target the wrong tag. The comment then becomes a lie. Elsewhere in the codebase, pool calls already pass Tags.GameTags enum values. So I'll resolve the tag through Tags.GetTagFor with the GameTags member for persistent objects, which is spelled PersistenObject. I'll keep that spelling because I'm not renaming the enum here. I'll also rename array to persistentObjects and reword the comment so it no longer talks about an index.

Behaviour should stay the same: the length > 1 guard and the firstCopy comparison are untouched. I still need to check that GetTagFor for that member returns exactly the string at TagValues[2]. A test should load a second scene containing a duplicate tagged object and assert that only firstCopy survives.